The local variable holding the navigation helper for the articles page is named `mci`, which tells a reader nothing. Rename it to something self-explanatory so this navigation code is easier to follow. Navigation to the articles page must behave exactly as before.

When the loaded device is ready, this method detaches `NavigateDevice_PropertyChanged` and builds a `MessageCenterNavHelper<ArticlesPageViewModel>`. Its `VMAction` assigns `NavigateDevice.Result` to the view model's `Device`, and its `Page` comes from `GetPageAsNewInstance`. The method sends the helper with the "navArticles" message and then closes all popups. The only problem is the name `mci`, whose meaning is unclear and does not match the type it holds. I'll call it `helper`, since that reflects `MessageCenterNavHelper` and is short enough for one use.

This is a pure rename inside the method. The initializer, the message key, the order of send and popup closing, and the surrounding comments all stay the same. Both uses of the variable have to change together. Other files may use the same short name for similar helpers, so those are probably worth checking for consistency. A test, if one exists, should only confirm that "navArticles" is still sent with a helper whose `VMAction` sets `Device`.